In the messages window, each log category has its own colour, but only part of a row shows it. The time stamp beside a message does not share the category's background, so a row looks split and is harder to scan. The message and its time stamp should both be painted in the category's colour, side by side. The time stamp text must stay readable on top of that colour and not be lost when the cell is drawn.

The log tree, tlLogItems, probably custom-draws only the Message cell in the category colour today. The TimeStamp cell falls back to the default look, or is drawn without its text. I want the CustomDrawNodeCell handling to cover both columns. It should fill each cell's bounds with the category's background, draw the cell text itself, and mark the event handled. One option is to set an appearance per row instead. But the window already owns the painting for the message cell, so widening that same path keeps one source of colour and avoids a second styling mechanism. The catch when taking over a cell is forgetting to render its text. A filled rectangle with no time stamp would look correct at a glance, so the text drawing must be explicit. Other columns should be left to the default drawing.

The test should open the window with ShowMessageLog, clear it with cmdClearLog, send one TestLog message, and render the tree to a bitmap. It should record which cells were handled. It should assert that exactly Message and TimeStamp were handled and that the time stamp sits to the right of the message. A pixel inside the time stamp cell, near its right edge, should be LightYellow, which I take to be the TestLog category's colour. Along the cell's middle row there should be some dark pixels, showing the time stamp text really got drawn.